The test helpers have drifted into copies. MissionTests and PlayTests each keep their own private way of taking the text after a window's last `show`, and the two disagree: one expects the caller to pass the brackets, the other adds them. ShopTests keeps its own splitter for menu screens. Setting up a new player's save and chest state is also spelled out by hand in several tests. I want one shared version of each, with the same calling style everywhere, so every test file uses it and a fix lands once.

Today MissionTests has a private static `Last(output, window)` that returns `output.Substring(output.LastIndexOf(window))`, so its callers pass "[LogonPanel]", "[JopPanel]" and "[PreviewPanel]" with brackets. PlayTests has its own `Last` that wraps the name in brackets itself, so its callers pass the bare "LogonPanel". OptionTests skips the helper and calls `first.Substring(first.LastIndexOf("[OptionPanel]"))` inline. ShopTests has a private `Shows` that splits on "[LogonPanel]" and drops the first piece. All of these are really host-run output parsing, so they belong on `HostRun`, next to `Run`.

I'll add `HostRun.Last` and `HostRun.Shows` as public statics and delete the private copies. For `Last` I'll take the bare window name and add the brackets, as PlayTests does. That keeps callers from typing brackets, and the header format stays in one place. The catch is that every MissionTests call site has to drop its brackets. If one still passes "[LogonPanel]", it would search for "[[LogonPanel]]" and find nothing. `LastIndexOf` returns -1 when the header is missing, and `Substring(-1)` throws, same as before. A test that asks for a window that was never shown still fails loudly, which is what I want.

Setup has the same duplication. `GuidesStartAtTheirLevelOnceAndOnlyOneAtATime` in OptionTests spells out, line by line, what `Fixture.FreshSave` and `Fixture.GameData` already do. It also clears `RoleDataManager.Instance.ChestDataDic`, because `Init` keeps chests that earlier tests left in memory. MissionTests' constructor does that same clear. Moving the clear into `GameData`, right after `RoleDataManager.Instance.Init()`, means every caller starts with no chests and neither test has to remember it.

ShopTests builds its own prefs folder with `HostRun.NewPrefsDir()`, sets `PLAYERPREFS_DIR` and calls `PlayerPrefs.DeleteAll()`. That is `FreshSave` again, except `FreshSave` makes its temp folder inline and throws the path away. I'll have `FreshSave` get its folder from `HostRun.NewPrefsDir()` and return it. ShopTests' lazy `Game` can then call it and hand the path back to the test, instead of keeping a separate static `PaidPrefs`. After that OptionTests no longer needs `using UnityEngine`.

In MissionTests, the "new player's missions" steps appear twice: empty `NormalMissions`, null `CurSpecialMission`, `_missions.Init()`. One copy is in the constructor, the other is after the level and diamonds are set. I'll pull them into a small private `NewMissions` method. I'm keeping it in MissionTests, not Fixture, because it uses the test's `_missions` field and only this file needs it. Order matters in the second place: `Random.InitState(1)` and the level have to be set before the missions are rebuilt, so the call stays where the inline lines were.

The tests themselves should keep asserting exactly what they do now. That checks the refactor: the same screens are parsed and the same counts come out, such as two "59m" countdown rows and the unchanged CPText and ZSText sums. If anything now fails in MissionTests, a leftover bracketed argument is the first thing I'd check. The chest clear in `GameData` should leave the guide test and the chest-opening test seeing an empty `ChestDataDic`, as they did when each cleared it itself.